When a player owns two properties whose names are identical up to "bathroom(s)", selling or throwing a party in one of them can act on the wrong house. Picking the second entry in the owned-houses list and selling it sells whichever matching house comes first instead. The action should always apply to the exact house the player selected, so sale proceeds and the remaining owned list are correct.

Right now sellHouse and the party handler look up the house with player.houses.Find on a name containing selectedHouseName. That name has been cut at the first "(", which is the one in "bathroom(s)", so all it keeps is text ending in "bathroom". Two houses that differ only after that point both match, and Find returns the first of them. The comment also says Find hands back a default House when nothing matches, which would quietly pass a bogus house on to HouseSold or haveParty.

I plan to index player.houses by ownedHouseList.SelectedIndex instead. Both handlers already return early when the index is -1, so a negative index can't get through. This only works if the owned list's DataSource stays in the same order as player.houses. I think it does, because the test expects the owned list in purchase order after two purchases. I still need to check that nothing reorders one list without the other. Once that's done, the SelectHouse comment about Contains lookups is stale and should go. The test should buy two such look-alike houses, select the second owned entry, sell it, and check three things: the sale message shows that house's value, the other house stays in player.houses, and the list shrinks to just the other one.